The support generator's run logic is hard to follow and risky to maintain. The cancellation token field, the repair session's shutdown call, the job creation and run calls, the result and vertex getters, and the result's model property all have meaningless names. Even the comments refer to the shutdown call by an unreadable name, so it is hard to check that every exit path releases the session. I want these members to have descriptive names so the control flow and the "close before every return" rule can be read and reviewed at a glance. Behaviour must not change.

Today the generator stores the caller's CancellationTokenSource in a field called TpocpK3F9b. It opens one repair session from calcFramework and drives it through a series of calls with unclear names. RFj6Bs72s0a builds a job from the vertex and triangle arrays. Two preparation calls follow. ywJ6y6nWT0j runs the job with a progress handler. SU96BRm7l8D fetches the mesh data, and RkM6BQfsZJ2 shuts the session down. The constructor comment and the comment in Run both name that shutdown call, so the stated rule is "every early exit calls RkM6BQfsZJ2 first", which says nothing to a reader.

The control flow itself is sound. Cancellation is checked three times: before the job is created, after the two preparation calls, and after the run. Each check closes the session and returns a Cancelled failure. An exception from the run closes the session and returns Error. The success path fetches the result and then closes the session before building the model. OnProgress returns false once cancellation is requested, which is how the run gets stopped. What makes this hard to verify is only the naming.

My plan is a pure rename of the members whose roles are obvious from how they are used. The token field becomes cancellationSource. The shutdown call becomes Close. Job creation becomes CreateJob, and the run becomes Run. Result retrieval becomes GetResult, the vertex getter becomes GetVertices, and the result's model property becomes Model. The two comments will then say "Close" in plain words. I am deliberately leaving the names whose purpose I cannot state with confidence: the factory call wtRUU0Cpqmf, the two preparation calls on the job, the triangle getter Dlk6BhdsEFF, FXl6BbLRxaC, the status and support fields on the result, and the status enum. Guessing at those could mislead the next reader more than an unclear name does. I am also not restructuring the repeated close-and-return blocks into a try/finally. That would change the order of Close relative to building the model, and it is a separate decision from making the code readable.

Because the session, job, mesh-data and result types are used here but defined elsewhere, I need to confirm they expose Close, CreateJob, Run, GetResult, GetVertices and Model under exactly those names. If they don't, this won't compile without touching those types too. The declaration of the token field also has to be renamed wherever it sits in the class. I should search for any other reference to TpocpK3F9b or the old method names in this file, including ReportProgress.

The edge cases are the exit paths, and each one must still call Close exactly once. That covers cancellation before the job, cancellation after the preparation calls, cancellation after the run, an exception from the run, and the success path. In every case the status must stay the same as now. The success path must still close the session after fetching the mesh data and before building the model. It must also still fill the model, the vertex support and the Ok status.

A test should pin this down with a fake repair session. It should count Close calls and assert there is exactly one on each of those paths, along with the returned status. It should cancel the token from inside the progress callback and check that Run sees false from OnProgress and the result is Cancelled. And it should check that a successful run returns the repaired model through the renamed property, with vertices taken from the mesh data.